Several renderers, views and view models in the app use meaningless or misleading local names: a label called popupProject that actually shows the "RequestRemoval" text, a tap handler named HandleAction with arg1/arg2 parameters, and similar generic names elsewhere. This makes the confirm popup and related code hard to read and maintain. Rename them to describe their purpose, with no change in behaviour.

In the confirm popup renderer, the label holding the localized "RequestRemoval" text is named popupProject, probably a leftover from copying the title setup. It greys out when deleteFromServer is false and is added to checkBoxStack next to the checkbox image. The tap recognizer on checkBoxStack forwards to HandleAction(View arg1, object arg2), which flips the isChecked state. Neither name says what it does. I'll rename the label to requestRemovalLabel and the handler to OnCheckBoxTapped(view, parameter), and name the lambda parameters the same way. I'll keep the lambda rather than pass a method group, so the change stays a pure rename.

Every reference to the label has to be updated: the colour change in the !deleteFromServer branch and the Children.Add call. HandleAction is a private method, so its only caller should be the recognizer, but I'll still search the project before renaming it. The same clean-up applies in other files, for example title2, the shadowed `a` variables in the view model, and rightMove/topMove for what are really Y translations. Since behaviour must not change, a manual check is enough: the checkbox still toggles and the label is still greyed out when deletion on the server is disabled.